On Linux under Mono, the 매뉴얼 button does nothing visible. The online manual never opens in the desktop browser. Users on Linux should get the manual in their default browser when they click it, just as Windows users do. Windows behaviour must stay unchanged.

Right now manualButton_Click starts a process with the manual's address as FileName and UseShellExecute set to true. On Windows that passes the address to the shell, which opens the default browser. Under Mono (6.8), though, UseShellExecute does not forward the address to the desktop, so on Linux the click produces no browser. I could try to fix the ProcessStartInfo setup. It is simpler and more predictable to call xdg-open directly with the address as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and keep the existing shell-execute path for everything else.

One edge case is a Unix system without xdg-open. Process.Start would throw there, and nothing catches it, so that probably needs a look. The test should put a fake xdg-open first on PATH, click manualButton, and check that exactly the manual's address is recorded.